Detection code for the game-center installs still treats TalritraGameCenter and Storage.Game as namespaces, but they are being turned into classes that hold shared detection state. Detection should keep working through that move. It also needs to be testable from a test project: tests must be able to reset cached results between cases, point Steam, ProgramData and CSIS at temporary folders, and mark the game-center login as not initialised. Then a folder can be added and found again reliably, even when its path is spelled differently.

This file detects two kinds of install. The first loads the runner from the install root and asks Login.Version for the realm. The second calls Login.Initialize(path) and passes Login.Build along so the executable match can use it. Both then call Executables.ExpectedOrMaximumVersion, Version.Validate, EngineConfig.Load and Extensions.Load using bare names. Those names resolve through the usual namespace imports plus a few aliases at the top of the file.

Once TalritraGameCenter and Storage.Game become types, the plain namespace imports no longer compile, so I switch them to using static imports. That pulls their nested types and static members into scope next to the existing aliases. Bare names like Executable, Executables, Extensions and Version could then clash or bind to the wrong thing. Version is the risky one, because Login already exposes a Version, and a statically imported member could shadow Factory.Version. I could rely on the aliases and hope lookup order works out, but I would rather spell out Storage.Game.Executable, Storage.Game.Executables, Storage.Game.Extensions and Factory.Version at each call. That makes the binding explicit and independent of import precedence. The install paths ("bin", the root) and the build argument stay as they are.

The sibling detection files need the same treatment, including the CSIS.Version.Generate and File.ReadLines calls there. Other callers of the old namespaces probably need a look too. The tests should pin down a few things. A folder added via Game.Add comes back as PlatformType.Custom, with a normalised path, the CSIS version, and an existing res_mods path. After Game.Reset, adding the same path with a trailing slash returns the same client. A Steam install is found through libraryfolders.vdf and its app manifest.